Our UI screens all have a private coroutine that loads an atlas texture from the asset bundle, and it is misspelled "LoadAtalsTexture". The typo makes the helper hard to search for and looks sloppy next to AssetBundleManager's correctly spelled LoadAtlasTexture. The helper should be spelled correctly everywhere.

In UIMissionStage, LoadAtlas starts a coroutine named LoadAtalsTexture with atlasMission and "MissionAtlas", waits for it, then calls InitInstance and activates m_goPanelMid. That helper only wraps AssetBundleManager.instance.LoadAtlasTexture("UIAtlasTexture", fileName, ...) and assigns the returned texture to atlas.spriteMaterial.mainTexture. Its name is a transposition typo. I fix the spelling instead of adding a forwarding alias or pulling the helper into a shared base class. That would be a larger refactor, and this change should only be a rename.

Each class holds its own private copy. So the method declaration and its one call in this file have to change together, and the same pair has to change in the other UI managers that copied it: UIMission, GachaUIManager, the league and practice screens, and more. The method is called directly, never by a string name through StartCoroutine, so the compiler catches any call I miss. The new name matches AssetBundleManager's method, but the wrapper calls it on instance, so no overload conflict is likely. Behaviour does not change. It is enough that the project compiles and the mission atlas still loads before InitInstance.